In the Outlook add-in's quick-access side pane, two lists are hidden when they should be visible. Clicking the company-links button never shows the company links, and clicking the pinned button never shows the pinned folders. In the search bar, the back, collapse and search buttons do nothing when clicked. Users should see the company links along with the recent and most-used lists, and the pinned folders along with the recent-folder tree. The three search-bar buttons should return to the home screen, the home pane and the search pane.

The view switches its quick-access lists through ShowQuickAccessParts, which shows the borders and trees it is given and hides the rest. RecentAndMostUsed passes auickAcessItemSourceBorder, mostUsedItemSourceBorder, tvRecentFolder and tvMostUsed. RecentTreeView passes only tvRecentFolder. The pane probably calls RecentAndMostUsed for the company-links button once the links are loaded, and RecentTreeView for the pinned button. Since companylinksBorder and pinnedItemSourceBorder are never passed in, each call hides them again. The fix is to add companylinksBorder to the RecentAndMostUsed call and pinnedItemSourceBorder to the RecentTreeView call. I could add separate methods per button instead, but the pane already calls these two, so widening them keeps the callers unchanged. I will update the doc comments to say which buttons use each method. One side effect is that the recent button now also shows the company-links border. If the links are not loaded yet, that border is probably empty, which seems acceptable but is worth checking.

The search bar's back, collapse and search buttons have no click handlers in this code-behind. I will add thin handlers in the same style as BtnQuickAccess_Click. Back raises BackButtonClickEvent, collapse raises HomeSinglePaneEvent, and search raises SearchSinglePaneEvent, each through a null-conditional invoke. I still need to confirm that those events are declared and subscribed by the pane, and that the XAML Click attributes use these exact handler names.

A test should check that after RecentAndMostUsed, companylinksBorder is visible along with the other four parts. After RecentTreeView, only tvRecentFolder and pinnedItemSourceBorder should be visible. Each search-bar button should raise its matching event exactly once.